In `CloseSessionButton`, the counter of AI seats is called `nonAIs`, though it counts seats where `isAI` is true. That misleads anyone reading the exit logic. Rename it to say what it counts, with no change in behaviour, matching the wider cleanup of misleading player-identifier names.

`CloseSessionButton` loops over seats 1 to 3 and increments `nonAIs` whenever `GStatus.players[p].isAI` is true. It then leaves the match directly when the game is single player, when that counter equals 3, or when `_showPunishment` is false. The logic matches the comment: all three opponents being AI means no punishment ad. Only the name says the opposite. Someone could "fix" the condition to match the name, or misread when the ad appears. I could flip the logic to count humans and compare against 0, but that touches behaviour for no gain. A plain rename to `aiCount` keeps the comparison with 3 exactly as it is.

This goes together with renaming `leadingPlayerID` to `leadingPlayerIndex` in `GStatus` and its uses in `TurnManager`, and `pID` to `winnerIndex` in `CardManager`, since these values are seat indices. Other references to the old `GStatus` field probably exist and still need a compile check. No test should change. One worth keeping confirms that exit skips the punishment ad when all three of seats 1 to 3 are AI.